When a city event ends, the result dialog under the quest panel should list the rewards earned, in the same way the PVP rank rewards are shown. Today those reward entries don't display properly because the dialog's item prefab lacks the right item behaviour. The result should show the rewards correctly.

At startup, MainContainer already fixes the PVP rank reward list. It takes the GameObject behind rankRewards.itemPrefab, removes the existing component with DestroyImmediate, and adds a PVPRewardItem in its place, which becomes the new itemPrefab. The result dialog of an ended city event, questPanel.resultDialog, also has an itemPrefab. That prefab probably still carries whatever component the scene gave it, so its reward entries don't render or fill in the way the PVP ones do.

The simplest fix is to apply the same swap to questPanel.resultDialog.itemPrefab right after the rank rewards. I keep the prefab's GameObject and put a PVPRewardItem on it, rather than writing a new item class, because the rewards look the same. I still need to check that resultDialog's itemPrefab field is typed so it accepts a PVPRewardItem, and that the dialog fills items through an interface PVPRewardItem supports. A test should end a city event and confirm that each reward entry shows its item.